Throughout the COM wrapper code, every place that builds a `Pointer` first calls a static method on `Pointer` named `ablw()`. The name gives no hint of what it does. Right beside it, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` plays the same role for the callback class under a clear name. Readers of the VTBL constructors, helper methods and structure constructors can't tell that this call must come first.

The `Pointer` static-initialization entry point should carry the same `__clinit` name as the callback class. The calls keep their order, and behaviour stays exactly the same.

In this VTBL constructor I fill a 17-slot `VirtualMethodCallback` array. Before each slot, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` runs. For the getters, such as `getApplication`, `getCreator`, `getParent`, `getDivID` and `getAutoRepublish`, the out parameter is wrapped in a `Pointer`, and there is an extra call to `com.jniwrapper.Pointer.ablw()` just before the `new Pointer(...)`. The by-value slots need no pointer and skip that call: `publish` in slot 4 and the setters `setHtmlType`, `setTitle` and `setFilename` in slots 10, 12 and 14.

So `ablw()` is plainly the hook that makes sure `Pointer`'s statics are ready before a `Pointer` is built. Comments elsewhere say as much: "Must run before the Pointer is built" and "This static call always runs before each Pointer is constructed". The trouble is only the name. It is unclear, and it doesn't match the `__clinit()` naming on the very next line. Anyone reading one of these constructors has to search to find out why the call is there.

I want to rename the method itself rather than add a second, well-named method that forwards to `ablw()`. A forwarder would leave two entry points for the same job and keep the opaque name alive. I also won't drop the calls, even though the constructor might look like it runs the statics anyway. The code consistently runs this call explicitly before each construction, as it does for `VirtualMethodCallback`, and the comments treat that order as required. So each call stays exactly where it is, just under the new name. The slot order stays unchanged too: getter before setter, and indices 0 through 16 as they are.

The rename has to reach every caller at once, because any leftover `ablw()` reference stops compiling. That includes the `Pointer` declaration itself, which I still need to look at, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. It also includes helpers such as `OutPointer`, `CreatePointer` and `OutParameter` in the excel and office server namespaces. Then there are the structure constructors that build a `Pointer` field, such as `RecordInfo`, `LogPalette`, the advise-sink structure and the one with `serverPrincNamePointer`. Finally there are the many VTBL constructors and the generic slot-building helpers. Some files spell it `global::com.jniwrapper.Pointer.ablw()` and others a bare `Pointer.ablw()`, so I'll search for the method name alone rather than a fully qualified form. I should also check whether `Pointer` already has a member named `__clinit` that would clash. Probably it doesn't, since `ablw` appears to be its only such hook, but I'll confirm that before renaming.

Nothing else in this constructor moves. The `HResult` return parameters stay, as do the trailing `0` that marks the pointer argument's position, the by-value `Variant` parameter of `publish`, and the `XlHtmlType` and `BStr` parameters of the setters. The behaviour should be byte-for-byte the same apart from the called method's name.

For testing, the first check is that the whole solution builds with no remaining reference to `ablw`. Then constructing this VTBL, and a few of the others, should yield callbacks in the same slot order with the same method names. The getter slots should still carry a `Pointer`-wrapped out parameter and the setter slots a plain parameter. A `Pointer` created in a fresh process through one of the helpers should still work, which shows the renamed hook still runs `Pointer`'s static setup before first use.